The guide-escape level script is hard to follow because its parameters and locals carry meaningless names. GuidStr and GuidEnd take "max" and "mini" even though they are the guide step and its substep. OnLoadUI takes "arg1" and "arg1arg2". The spawned enemy is stored in "obj". Anyone tracing the tutorial flow has to work out what each value means. The names should describe what the values are. Behaviour must not change.

GuidEnd checks whether its first argument equals 103. It then branches on the second argument. Value 1 spawns enemy 0. Value 5 sets the drop plane's scope and speed and calls Paradrop. Value 7 turns on auto fire through uiBattle. Value 8 spawns the remaining enemies. The doc comment above it already calls these "guide step 103" and "substep", but the parameters are named max and mini, which suggests a range. That is misleading. I'll rename them step and subStep in GuidEnd and also in the empty GuidStr, so both callbacks share one signature vocabulary.

OnLoadUI receives a UI name string and a UIBase, but the names arg1 and arg1arg2 say nothing about that. The body only compares the string to "MasterWeapon" and then broadcasts MSG_LOAD_MASTER_WEAPON. The names uiName and ui fit those roles. In CreateEnemy, the Agent returned by CreateActor is broadcast with MSG_ENEMY_BORN, so naming the local enemy reads better than obj.

This is purely a local rename. Parameter names are not part of how C# delegates bind, so whatever registers these methods with Messenger or the guide system keeps working. The one exception would be a caller that uses named arguments such as max: or arg1:, which would break. I still need to search the project for that, even though it's unlikely. I'm keeping the comparisons, literals and call order exactly as they are. A test, if any, would drive GuidEnd with step 103 and substeps 1, 5, 7 and 8. It should confirm the same spawns, paradrop settings and auto-fire toggle as before, and that other steps do nothing.